The main form's code-behind uses cryptic local names like `s_` for the thumbnail-size dialog and `tmp1` for the value computed from a click on the page trackbar. Other parts of the app are getting the same readability cleanup. The names should say what they hold so the handlers are easy to follow. Nothing the user sees should change.

In `ThumbSizeMenuItem_Click`, the dialog built from `Setting.THUMB_SIZE` is held in `s_`. It is brought to front, made topmost and shown modally, and on OK its `ThumbSize` goes back into the setting and the thumbs reload. In `TrackBarPage_MouseDown`, `tmp1` is the trackbar value under the click: the click's X position relative to the control's width, scaled to `Maximum`, or 0 when `Maximum` is 0. The handler jumps only if that value differs from the current one by more than `fileList.Count / 20`. I'm renaming these to `thumbSizeWindow` and `clickedValue`, matching the `resizeWindow` and `graphics` renames elsewhere.

This is purely a rename. The `using var` disposal, the guard against `Maximum` being 0, and the threshold comparison all stay exactly as they are. The assignment inside the if-block still recomputes the same expression without the zero guard rather than reusing `clickedValue`. Folding that in would not change behaviour in the zero case, since the expression is also 0 there, but I'm keeping this pass to renames, so I'll leave it. The scope is local, so nothing outside the two methods is affected. A build plus a quick manual check covers it: the thumb-size dialog still applies on OK, and far trackbar clicks still jump while near ones don't.